Several test classes build the UI's death panel themselves, and each does it differently. The death-menu tests have their own panel helper. The NPC and prop tests each have their own builder that feeds a made-up death-messages file, sets only some of the texts and leaves out the restart-other panel. Because of this, those tests check invented strings and not the shipped messages, and any change to how the master scene holds the death panel has to be copied into three places. I want one shared way to build a closed menu panel and the full death panel, the way the master scene holds them, used by all three test classes.

Right now DeathMenuTests has a private static Panel<T>. It makes a GameObject under the object found as "UI", adds a CanvasGroup and the panel component, and deactivates the object. Next to it is a Label helper. The restart test then wires up the DeathPanel inline: title, message, the three restart texts, the quit text, the shipped XML/DeathMessages resource and a RestartFromOtherPanel, and finally assigns ui.deathPanel. The pause and options test uses Panel<T> for the pause, unlockables, wardrobe, mission map, monstermon, assignments and audio panels.

NpcTestsA and PropTests each keep a BuildDeathPanel of their own. Both build the panel from an inline TextAsset with invented messages ("Mopped up.", "Lasered in gym.") and set only four texts. They also disagree on small things. The NPC one parents the panel under ui.transform and, unlike the prop one, leaves the restart and quit texts out of its file. The prop one adds the CanvasGroup through World.Add and returns just the message text. So there are three copies of the same setup, and two of them test against fake data instead of the messages the game actually shows.

My plan is to move both helpers into World. AddPanel<T>(name) keeps exactly the behaviour of the current Panel<T>: parented under "UI", with a CanvasGroup, inactive. AddDeathPanel() builds the complete death panel as DeathMenuTests does today. It loads the real XML/DeathMessages resource, includes the restart panel, assigns ui.deathPanel and returns the DeathPanel, so PropTests can still take its .deathMessage. Making the helper take a custom XML argument is the obvious alternative, and it is what the old builders did. I'm not doing that. The reason to share the helper is to match the master scene, and checking the shipped strings also catches mistakes in the resource file itself. The Label helper goes away because World.Add<Text> with the panel's transform does the same job.

That choice means the assertions in the other classes change. The NPC janitor test and the prop laser test now have to expect the shipped title and messages. Going by the shipped file, these are probably "You Died", "The janitor caught you." and "Monty's laser hit you." for death indices 61 and 62, but I need to confirm those exact strings in the resource before I hard-code them. The janitor test builds its own UI pieces, so I also need to check that "UI" is still found by name there. The old NPC builder parented under ui.transform instead, so the two may not be the same object. The laser test's check that the message text's parent becomes active should still hold, since the texts are direct children of the panel.

For tests, the DeathMenuTests restart flow should behave exactly as before, because the construction is the same code just moved. The NPC and prop tests should show that the panel opens after the death and shows the real title and the correct indexed message. That ties each death index to the text it displays in the shipped data, and none of the old private helpers remain.